The student home page misjudges study progress. A student 30 days into study with 3 credits, on a plan of 80 credits over 2.5 years, is ahead of pace and should see "学习进度很好，继续保持！", but the progress message does not say so.

Two rates feed the progress message, each scaled by 1000 and guarded against a zero divisor. Right now `flag2` divides the plan's `TOTALCREDITHOUR` by `graduatelowlim`, and `flag3` divides the student's `sumcredithour` by `studydays`. The divisors look paired the wrong way round. The plan's total should be spread over the plan's length, and the credits earned should be set against the span they were earned in. With the pairs crossed, the two rates are not comparable, so a student who is ahead can be judged behind.

The variable names don't make clear which one holds elapsed days and which holds the plan length. I still need to confirm what each is assigned. The fix is only to swap the divisors, each with its own zero guard so either rate falls back to 0 as before. I won't restructure the comparison that follows. The regression test should move the batch start to 30 days ago, keep the 3 credits, check that the ahead message appears, and then restore the start date.